The synchronous test-transaction call in every Quik provider returns nothing, so callers cannot tell whether the library accepted or rejected the transaction. Only the order number and transaction id come back. Callers need the library's result code as well, to handle failures instead of silently assuming success.

In this provider, send_sync_transaction_test fills local variables through the native send_sync_transaction call and keeps its result in res. It then copies pnOrderNum and the transaction id into the OrderNum and TransID references. The result code, reply code and message buffers are discarded, as the comment itself says. I keep the reference outputs exactly as they are and return res as an int. I considered adding a third out parameter, but a return value matches how the native call already reports its outcome. Returning it means a caller that ignores the value still compiles with only the signature change.

The same signature change has to land in every provider namespace so they stay interchangeable. Anything that binds to this method by signature, such as a delegate, interface or reflection lookup, probably needs a look. I also update the comment so it no longer claims the result stays local. A test should pin that the returned int equals what the native call produced, and that OrderNum and TransID are still assigned.